The pie chart draws its circle and slices over the whole drawing rectangle, while the title is placed under the separate ellipse rectangle. The result is a pie that can be stretched or sized wrongly and a title that does not sit directly under the circle. The pie should be drawn inside its own ellipse area, with the title right beneath it.

Right now DrawChart outlines the ellipse with m_rcDraw, and it passes m_rcDraw to each PieItem.Draw. So the circle and the slices fill the full drawing area, not m_rcEillpse. The title code copies m_rcDraw and offsets it by m_rcEillpse.Height. That puts the title at m_rcDraw.Y plus the ellipse height, which only equals the ellipse's bottom when both rectangles share the same top. The comment there already says the title belongs directly under the circle.

The fix is to use m_rcEillpse for both the outline and the slice drawing, and to set rc.Y to m_rcEillpse.Bottom instead of offsetting. That way the title follows the circle wherever it ends up. Because X and Width still come from m_rcDraw, the title stays centred across the full area.

A test should check two things. First, the pie pixels stay inside m_rcEillpse. Second, the title's text appears just below the ellipse, including when the ellipse is not aligned to the top of m_rcDraw.